When a Trend data request arrives, the trading log should record which quote fields were requested. Today that part of the log entry shows a meaningless type name in place of the actual field names. This makes the logs useless for diagnosing Trend requests. The entry should list the requested fields in readable form.

The Trend request handler parses the byte string into a `Security` and an `IEnumerable<QuoteField>`, then writes a `Logger.Info` entry. The fields part of that entry interpolates `fields.Select(item => item.ToString())` directly. String interpolation calls `ToString()` on the LINQ iterator itself, not on its elements. So the log shows the iterator's type name and never the field values. The security part is fine, because it calls `security.ToString()` on a concrete object.

The fix is to join the projected strings with `string.Join(",", ...)` so each `QuoteField` appears by name, separated by commas. I keep the `Select` and `ToString` projection as it is and only wrap it; nothing else in the message or the handler needs to change. If `fields` is empty, the result is simply an empty list after "fields:". Enumerating `fields` here does add one more pass, probably harmless, though it's worth a look at whether the parser returns a lazy sequence. A test should assert that the logged text contains the comma-separated field names.